When a repeat has three or more voltas, each ending carrying its own repeat end, playback expansion goes wrong. During a pass that skips an ending, that skipped ending's repeat end still counts and sends playback back to the start. The third ending then never plays correctly. Expansion should honour only the repeat end of the ending actually played on each pass.

In the expander, a measure inside a loop whose volta list excludes the current pass is still visited. It just isn't appended, because `appendThis` is false. The visit exists so jump checks still run on it. The trouble is that the `RepeatEnd` branch runs on that visit too. Take |: 0 | 1. 1 :| 2. 2 :| 3. 3 | 4. On the second pass, measure 1 is skipped, but its repeat end fires anyway. Required passes are recomputed from the loop start, so playback jumps back and the pass that should reach ending 2 is wasted.

The fix is to gate the repeat-end handling on `appendThis`, so only a played measure ends a pass. I'm keeping the skipped measure visited, because jump directives on it probably still matter, and I'll reword the comment to say so. The test should extend the volta case to three endings and pin the expected order 0 1 0 2 0 3 4. The existing two-ending behaviour should stay intact.